The AI's range lookups crash with a null reference when the controlled character's object has no SkillEffectData3 component and the branch that reads the skill's range is taken. Characters without that component should keep working instead of throwing, so AI decisions about range don't stop the whole behaviour mid-frame.

In three places in this AI code, one branch gets the CharacterMediatorComponent from aiComponent.self, asks it for the character GameObject, fetches SkillEffectData3 from it and reads skillRange without checking the result. GetComponent returns null when the component isn't attached, so any character set up without SkillEffectData3 throws here. The sibling branch for range < 0f already falls back to aiComponent.atkRange, so the code clearly expects range to come from more than one source.

The smallest fix is to guard each lookup. Where the value is assigned, I only overwrite range when the component exists. Where it is returned directly, I return sed3.skillRange if present and otherwise the range value already in hand. I chose this over switching to atkRange because it keeps the fallback local to each method and doesn't reinterpret what range means in that branch. That value may still be whatever sentinel triggered the branch, so its callers probably need a look. The mediator and character object are still assumed non-null. A test should run each method on a character without SkillEffectData3 and check that it returns without throwing and that it still gets skillRange when the component exists.